The method that queries Hacienda's "recepcion" endpoint has accumulated noise: a redundant cast, a string copied into an object and back with ToString(), and a variable declared null only to be assigned on the next line. I want it tidied so it reads clearly, with behaviour left exactly the same.

Today the method builds the request URL with a (string) cast on claveConsultar, which is probably already a string, so the cast does nothing. After a 200 or 202 it reads the body into content, assigns it to an object, calls ToString() on that to fill JsonRespuesta, then declares respuestaHaciendaObj as null before deserializing into it. Each step hands back the same string, so I can set JsonRespuesta straight from content and declare respuestaHaciendaObj at the point of deserialization. The blocking .Result call, the status check and the catch stay as they are.

The same cleanup applies elsewhere: OuterXml is already a string, so the ToString() calls on it in the services go. Empty finally blocks, duplicated Importe != 0 checks, an unused test variable and a pre-nulled hash buffer go too. The existing comment about an empty respuesta_xml leaving stale fields needs its own look. A test should confirm that the URL still ends in "recepcion/" plus the key, and that a successful response leaves JsonRespuesta equal to the raw body and deserializes the same as before.